The scoreboard, bowler and batsman selection, group standings and pause-menu drawing code in GameManager leans on vague or misspelled member names. There is a bare `y` for the top row of every scoreboard list, `y1` and two near-identical "country name diff" offsets in the group table, an `adjustment2` in the pause menu, and `TournamentOppenentTeamIndex` spelled wrong wherever the tournament opponent is used. This makes the layout arithmetic hard to follow and easy to get wrong. I want these names to say what they mean, spelled correctly, with no change at all to what players see or to any message or analytics text.

Right now the bowler selection screens for both teams build every row from a member called `y`. That covers the line textures, the name, overs, maidens, runs and wickets labels, the click area, the not-available overlay and the `Bowler_Selected_plate_y` highlight. They add `count*30` or `bowlerCount*30` plus small fixed nudges. The batsman screens use the same `y` the same way. Nothing in the name tells a reader that it is the vertical position of the first list row, and the comment in the default-pick branch says "y + 60", which reads like a loose coordinate rather than a layout anchor. I'm renaming it `firstRowY` everywhere and updating that comment to match, so the example reads "firstRowY + 60".

The tournament opponent index is spelled `TournamentOppenentTeamIndex`. It feeds the win and loss share messages, the flag texture offset on the match setup screen, `opponentTeamIndex` at match start, and the `Match_Start` analytics call. I'm correcting it to `TournamentOpponentTeamIndex`. The misspelling is a search hazard: anyone grepping for "Opponent" misses it. While I'm in these partial files I'll also rename `adjustment2` to `achievementsRowShift`, because it is the 70-pixel push the carrier-build achievements button gives the store and main-menu buttons. In the group standings, `y1` becomes `groupRowHeight`. `Country_Name_Diff` and `CountryNameDiff` become `groupANameOffset` and `groupBNameOffset`. That makes the group A versus group B split obvious instead of hiding behind an underscore.

I could add a local alias at the top of each drawing method, but the misleading member would still be the thing declared and used elsewhere. GameManager is split across several partial files, so a true rename of each member's declaration and every reference is the only way to make the names consistent. A partial rename would not compile, which at least makes misses loud. Every expression keeps its exact arithmetic. That includes the `-2` in the random bowler pick and the `+3` on the opponent labels. I change only identifiers.

There are a few edge cases to check. A name as short as `y` may be shadowed by a local or parameter in some method. I have to rename only references that bind to the member, and not rewrite an unrelated local `y`. I also need to confirm that nothing is already called `firstRowY`, `groupRowHeight` or the other new names, so nothing collides. If any of these members is a public or serialized field on the MonoBehaviour, Unity would drop Inspector-set values on rename. I still need to look at the declarations, and add `FormerlySerializedAs` if so. I should also check whether any old name appears inside a string, such as a PlayerPrefs key or reflection lookup, since a rename would silently break that.

Other parts of the project may reference these members too, since further files change. I'll let the compiler find them and fix each one. Comments that mention the old names, like the "Row i is drawn at y - 12 + i*30" note in the batsman code, get the new name so they stay accurate.

For tests, the goal is that nothing observable moves. Scoreboard rows, click areas and the selected-bowler highlight should sit at the same pixel positions as before, for both teams, for the default pick and for the random pick. The flag shown for the opponent and the share message text, including the wickets and runs margins, must be identical. The analytics event arguments must be unchanged. Pause-menu button positions should match with and without `m_CarrierBuild`. Group A and group B name rows should line up exactly as they do now.